Boolean properties in the main form are set through a roundabout pattern: a literal is turned into a string, lowercased with a culture and parsed back into a bool. It is hard to read and does needless work. The close handler and the view-switch code should simply assign the boolean value directly, with no change in behaviour.

Today the close handler stops __main_timerphoenix and __main_timerphxdata by setting Enabled to bool.Parse(System.String.Concat(false).ToLower(cul)). The view-switch code hides __main_imgrot the same way. Every one of these expressions comes out as plain false. The string step depends on the culture object cul and on bool.Parse, and it makes a reader trace a conversion just to learn that the result is false. I'll assign false directly. That keeps the result the same, and the existing try/catch blocks around both places stay as they are. The orbit-label toggle in the other file gets the same cleanup, becoming a plain negation.

I am deliberately not changing what the code does. The comment notes that __main_imgrot is hidden when switching to Earth and nothing in that method shows it again on the way back. That is a separate matter and outside this cleanup. Other bool.Parse(String.Concat(...)) sites probably exist elsewhere and still need a look. A check should confirm that both timers stop firing after close, and that the rotation image is hidden and the menu text reads "Show Mars" after switching to Earth view.